The client tests cover feeding spare equipment into an equip through the merge window, but nothing checks feeding consumable items into an equip, such as the oil with item ID 18201. We need a test where the player chooses an equip, switches the window to item feeding, picks three oils and merges. It should check the exp preview, the level reached, the oil stack left, and money taken on both client and server. The merge window also remembers its last mode, so the existing equip-feed test must not depend on the order tests run in.

The existing equip-merge test opens `EquipMergeWnd` through `m_EquipMergeBtn` and selects the `eater` equip. It then goes straight to `m_MergeEquipObj` to pick the equip to feed. That works only while the window is in equip-feed mode. The window keeps whatever mode it was left in. Once another test leaves it in item mode, this test would break or pass depending on run order. I don't want a hidden dependency like that. The fix is for the test to press `m_EquipMergeBtn` itself after selecting the eater. That is cheaper and clearer than resetting the window's mode in shared setup, and it mirrors what a player would actually do.

For the new test, `MergeFeedsItemsIntoOne`, I follow the same pattern. I take the `ItemEater` spare and find the player's item with `ItemID` 18201. I record the starting money and select the eater. Then I switch to item mode with `m_ItemMergeBtn` and click the first `MergeItem` in `m_MergeItemsGrid`. In `SelectItem` I click the `ItemUnit` whose `m_DBItem` has ID 18201. Some units may have no item, so the lookup must guard against a null `m_DBItem`. Next I press `m_CounterPlusButton` three times, confirm the popup, and accept with `m_OKBtn`. The `Engine.Frame()` calls after raw `UICamera.Click` calls are needed so the next UI can appear.

Three oils at 50 exp each should show 150 in `m_AddExp`. Against the equip curve, where level 3 needs 120, the preview in `m_NextEquipLevel` should read 3. After `m_MergeOKBtn`, I wait on server state with `Confirm` until the equip's `lExp` is 150. Only then do I assert the rest: `m_NextLevelInfo` and `cLevel` are both 3. The oil stack reads 2 both on the client item and in `GData.PlayerParams.m_Items`. Money has dropped by 30 on both sides.

Checking client and server separately matters. It catches cases where the UI updates but the server is never charged, or the reverse. It also checks that the feed count from the popup counter really reaches the request.